The splash/start dialog code is hard to read. The temperature converter it configures goes by an unclear local name, `alf`. The button handlers set the dialog's result to bare numbers (2, 3, 4), so a reader cannot tell which outcome each number means without looking elsewhere. I want this code to say what it means: a descriptive name for the converter, and results expressed as the named outcomes the rest of the application already understands. No behaviour should change. This matters because misreading a magic result number would send the caller down the wrong path.

In initWindow the code fetches the "SplashTempConverter" resource into a local called `alf`. It sets the output unit and numeric format on it, then hands it to the limit converter `tlc`. The name tells nothing, so I'm renaming it `tempConverter`. The rename is purely local and every use sits in this one method, which keeps it mechanical. The related converter files get similar treatment: misleading names like `fahr` for an intermediate that actually holds Celsius or psi become accurate ones.

The bigger readability problem is `_result`. btnLoadFile_Click assigns 2, the clear-logger path assigns 4, and btnGetData_Click assigns 3. Those numbers correspond to members of the TRJRResults enum: DisplayAGraph, SelectedANewLogger and DownLoadFromNewLogger. I'd rather cast the enum members to int than change `_result`'s type. Changing the field type would ripple into whatever reads the result after the dialog closes, and that code probably compares against ints or casts itself, so I'd need to check it first. The cast keeps the stored values and the field type exactly as they are.

The one real risk is getting the mapping wrong, so I need to confirm against the enum definition that DisplayAGraph is 2, DownLoadFromNewLogger is 3 and SelectedANewLogger is 4. I also want to check that the enum has no explicit underlying values that differ. The clear-logger branch keeps its `IsVisible` guard unchanged. A test, or a quick manual check, should confirm that each button still produces the same integer result and that temperature display and limit formatting are unaffected.